Every UI test that needs a test point copies the same steps: register a handler for the test point dialog, fill in X and Y, click a button, then simulate Ctrl+T on the main form. This duplication is noisy and error-prone. Entering a test point should take a single line in each test.

Today TestPointRecordsItsCellForEachStep and the two cases in TestPointDialogSetsXAndYOnOKOnly each call WhenShown("frmTestPoint", ...), which sets tbxX, sets tbxY except in the cancel case, and clicks btnOK or btnCancel. They then call InvokeKey(F, Keys.Control Or Keys.T), which reflects into Control.OnKeyDown. The order matters, because the handler has to be registered before the key press opens the dialog. So I want one driver helper that registers the handler, then presses Ctrl+T. It takes X and Y as strings and the button name as an optional argument that defaults to btnOK. That covers the cancel case without a second helper.

InvokeKey probably has no other callers, so I fold its reflection call into the helper and drop it. Any remaining caller still needs a check. In the cancel test the old code left tbxY untouched, while the helper always sets it. I pass "2" there, which is harmless because Cancel must not change anything. The test still asserts that _TestX stays at 10.5. The tests themselves should behave as before.